The product screens with the paged grid and the barcode generator misbehave in several ways. Typing a '.' in the page-size box, or entering 0, breaks paging. Page 1 still shows a "<<" button that points to page 0. The PTYPE display handler gets attached again every time a page is bound. Barcode prefixes with a leading zero, such as "0869", give shifted check digits or a crash. Page size should stay a whole number of at least one. Page 1 should have no previous button. Codes that start with zero should keep that zero everywhere.

The page-size box, txtVerisayısı, lets its KeyPress handler pass digits, control keys and '.'. The TextChanged logic then runs Convert.ToInt32 on the text, so "2.5" or a lone "." can only fail there. Page size is a row count, so the right fix is to refuse the dot at the key level. Parsing decimals later would be the wrong place. In the same handler, a value of zero or below empties the grid but still copies that value into PageSize. Anything that later divides by PageSize or multiplies by it, such as the pager's page count or a later Yenile, then works with 0 or a negative size. I clamp PageSize to at least 1 with Math.Max and leave the grid clearing as it is. After that, pressing Yenile with "0" in the box binds one row per page and does not fail.

In PopulatePager, "İlk" is guarded by currentPage != 1, but "<<" is added unconditionally with Value currentPage - 1. On page 1 that produces a button pointing at page 0. The previous button belongs with the first button, so I move it inside the same guard. The sibling screens need the same move, and their comments describing the page-1 layout need updating. One of them also tightens the next-button condition to currentPage < pageCount. I should check whether this file's "Son" guard needs the same change.

init() subscribes a lambda to gridView1.CustomColumnDisplayText, and BindGrid calls init() on every page change. Each page therefore adds one more identical subscriber. The output looks the same, but the formatting work grows with every page visited. Moving the subscription into the constructor would also work. A one-shot boolean field checked at the top of init() is the smallest change, though, and it keeps the call sites as they are. I use the same field name in the sibling forms.

The barcode code stores the 12-digit body in a long. It then reads digits back through baslangicBarkod.ToString().ElementAt(index) for the odd and even sums, and builds the code string from the same text. When the body starts with 0, the long prints as 11 digits. Every index is then off by one, and the last one probably runs past the end. The later path, ham + 1 followed by Substring(0, 12), throws outright for an 11-digit value. The long itself is fine, since its numeric value is correct. Only the text form is wrong, so I format with "D12" wherever the body becomes a string. That covers both digit loops, the concatenated EAN-13, the Substring on ham, and the HamBarcode value written to UsedBarcodes. Switching the whole pipeline to strings would touch far more code, including the return type and the hamBarcode field.

Edge cases: the UsedBarcodes column type should be checked. A numeric column would drop the zero again on the way back, but the padding on read still recovers it. The comparison against the unit barcodes uses the padded string, so a stored code starting with 0 now matches. The check-digit positions assume exactly 12 characters, and "D12" guarantees that for any non-negative body below 10^12. The other barcode form's Parallel.For over ciftHaneler needs the same padding.

Tests should cover each of the three screens. A '.' keypress must come back Handled. With "0" entered, Yenile must leave a grid of one row, and the pager on page 1 must contain no "<<" button. For createEan13, a "0869" prefix must give an EAN-13 that starts with 0 and has the correct check digit. The existing "123" and "869" cases must still produce the same codes.